When starting a product-detail download fails with an exception, the catch resets InExc so Begin can be retried, but the engine's ExcFinish handler stays attached. A retry then leaves a stale subscription behind. A failed start should leave no handler attached.

Today the method sets InExc to true before anything can throw. The catch clears InExc and logs "开始下载指定商品详情时出现异常", and nothing else. The comment even says the handler is not detached in that case. I expect Begin subscribes EngineCanUse_ExcFinish to EngineCanUse.ExcFinish somewhere in the try body, though I should confirm where. If a later step throws, the subscription survives. Each retry then probably adds another, so one finish event runs the callback several times.

The fix is to unsubscribe in the catch as well, next to resetting InExc, and to update the comment to match. I guard on EngineCanUse being non-null, because the exception may come from the engine being unavailable. Removing a delegate that was never added is harmless in C#, so a throw before the subscription is fine. A test should force a throw after subscribing, call Begin again, raise ExcFinish, and check that the handler runs exactly once.